The final-PDF service sometimes mishandles queued requests. Work can start before startup has finished, and the running-job list can exceed the configured limit or keep entries for jobs that already finished. Requests should be processed reliably, with no more than MultipleFinalCount running at once.

At startup the service runs a task that ends with a short Thread.Sleep(100). It then calls FinalPDFDequeueThreadStart right away without waiting for that task. So the dequeue loop can start while the startup work, probably loading pending items, is still running. Waiting on the task first makes the ordering fixed.

In the dequeue loop, the check of WorkingThread.Count() against Settings.Default.MultipleFinalCount and the later WorkingThread.Add are not atomic. Also, _finalThread.Start(_item) runs before the item is added. A fast job could try to remove itself from WorkingThread before it is there, leaving a stale entry that permanently uses up a slot. I'll take a lock on WorkingThread around the check-and-start block and add the item before starting the thread. The worker's removal path probably needs the same lock, and I still need to look at it. A test should start the service, insert FINAL_PDF rows, and assert that each one completes and no slot is left held.